The flag in NovaWalk that stops the follow camera from updating is named `maxCamera`, which reads like a zoom or "maximized" setting. It only marks that a QA routine has taken over the camera. Give it a name that says this, so the camera logic reads correctly.

In Update, when `maxCamera` is false, the camera is placed behind and above the player and looks at it. The perf measurement routine and the shore probe set `maxCamera` to true so the follow logic keeps out of the way. The shore probe then moves `cam` to a fixed offset and captures a frame. Afterwards both routines set it back to false. Nothing about it is "max". It only means another piece of code is holding the camera, so I'm renaming it `cameraHeld`. This is a rename only. Splitting the flag by which routine holds the camera, or making it a counter, is not needed, because the two routines set and clear it in the same way.

The field sits in a partial class, so every other partial file that sets it has to be renamed too: the perf routine at its start and its reset, and both assignments in the shore probe. Behaviour does not change. A check should confirm the project builds with no leftover `maxCamera` references. The QA capture should still show the fixed camera, and normal follow should come back after the capture.